Enemy health setup in EnemyAI assigns enemyHealth to itself in a chained statement in both branches. It works, but it reads like a typo and hides intent. The health initialization should read as a single plain assignment, and the spawned health ranges must stay exactly as they are.

Both branches of the health initializer write `enemyHealth = enemyHealth = UnityEngine.Random.Range(...)`. The chained assignment is harmless, because the inner assignment yields the random value and the outer one stores it again. Still, it looks like a half-edited line, and a reader may wonder whether a different field was meant on the left. Nothing else in the branches reads the intermediate value. `original` is set right afterward from `enemyHealth`. So the duplicate write has no purpose.

The fix is to drop the redundant target in both the `winCount <= 2` branch and the else branch. I keep the Range arguments byte-for-byte so the 20–39 range and the scaled `15 *`/`20 *` multiplier formula are unaffected. I'm not touching the multiplier expression or the comments, because that would be a balance change and not cleanup. There is no behavioral edge case here, since the computed value and the `original` snapshot stay identical. A test, if any, would only confirm that health falls within the same bounds and equals `original` after initialization.